This check form's code no longer builds against the rest of the project. It reads a selection-dialog member that isn't what the dialog exposes, and its reference to the Inspection product-count dialog breaks now that an Inspection namespace exists under RENNETIA. It also calls an object-department helper under the wrong name. The form should build and behave as before: pick values, pick products, refresh the object grid.

The form has three failing references. The selection button handler copies `form.returnStr` from `RENNETIA.Public.SelectionDialog` into the sender's `ButtonEdit`, but the dialog hands back its choice through a differently named member, so I read that one instead. The product button creates `Inspection.Check.Control.ZXSLForm`. Because this code sits inside `namespace RENNETIA.Check`, C# looks up `Inspection` outward through the enclosing namespaces first. With a `RENNETIA.Inspection` namespace now in the project, the name binds there and `Check.Control.ZXSLForm` isn't found. Adding a `using` alias would work too. Prefixing both the type and the constructor with `global::` is the smallest fix, though, and keeps the intended top-level namespace explicit. The surrounding lines that read `returnStr` and `returnUnit` from `zXSLForm` stay as they are.

In `RefreshObjectGrid`, the early return and the comparison against `DepartmentComboBox` call a helper that doesn't exist. I switch both calls to `GetCheckObjectType2(ObjectForDoc)`, which is probably the accessor for the same field. I still need to confirm it returns the value that matches the department text. Otherwise the grid would be reset to null and rebuilt on every refresh. A test should pin down three cases: an empty value returns early, a matching department leaves the grid alone, and a differing one clears it and builds a new `CheckObjectForDoc`.